The AppleTalk section ties its panels to device properties through bare numbers: 5077, 10102 and 10103. Nobody can tell which property each number means, and a typo fails silently. These panel tags should name the properties they refer to, the same way across all the network settings sections.

Right now InitSectionEntity sets pnlAppleTalk.Tag to 5077, pnlPrinterName.Tag to 10102 and panelZoneName.Tag to 10103. It does this before calling sectionEntityBuilder.InitSectionEntity(MultiSetStyle), so the builder sees the tags. The same kind of literals show up in the other sections. 5077 also appears in the protocols panel for AppleTalk, and 5079 appears in both the protocols panel and the NetBEUI section, so two ids are duplicated across files. I'll replace each literal with the matching UIProperty constant: DEV_NETWORKAPPLETALK, KMWS_APPLETALK_PRINTER_NAME and KMWS_APPLETALK_ZONE_NAME. I'll do the same in every sibling section (FTP, SNMP, NetWare, POP3, ThinPrint and so on) so the set stays consistent.

The values must not change. I still need to confirm that each constant equals the literal it replaces. I also need to check that it boxes into Tag with the same runtime type, because the builder probably reads Tag and compares it against PropertyID. If a constant were an enum or a different integer type, the lookups could quietly stop matching. A test should build the AppleTalk section and assert that all three panels resolve to the same properties as before.